FaceExtractor.IsEmpty reports true even after extraction has produced polygons, so callers cannot tell whether the input segments yielded any faces. IsEmpty should reflect whether the extractor actually holds polygons once construction finishes. Callers need this to skip or handle empty results correctly.

The constructor sets IsEmpty to true at the start, and the comment there says it only clears when a random draw happens, which node creation never does. So it probably stays true after polygons is assigned, whether that comes from ExtractFaces when there are at least three nodes or from CreateDegeneratePolygons otherwise. The flag ends up tied to unrelated random-number bookkeeping instead of to the result. I still need to check where NextRandom or any other code touches IsEmpty, so that nothing else resets it later.

The clean fix is to derive the flag from the outcome: after polygons is assigned, set IsEmpty to whether polygons has no elements. That covers both branches with one statement. I can keep the initial true as a default and rewrite the comment to say the real value comes from the extracted polygons. Tests should cover three cases. Segments that form a face should give false. Fewer than three nodes with some segments should also give false, because the degenerate polygons still count. An empty segment list should give true.